When the variables of a building-element formula are filled from its measures, the element's ID is formatted straight into the SQL text of the query on RakenneMitta. We want that value passed to the database as a query parameter instead, in line with other queries being moved off spliced values. Behaviour must not change: every measure (Tunnus, Arvo) still becomes a formula variable, and a failed read still simply sets none.

Today RakennemittaAsetaMuuttujat builds "SELECT Tunnus, Arvo FROM RakenneMitta WHERE Rakenne_ID = " plus SBWebYle.YLEFormatSQLN(vRakenneID). It hands that text to voDBPort.FillDataset with the port's connection and transaction, and walks the rows only when that call returns True. Each row goes to KaavaAsetaMuuttuja, with Tunnus through YLEFormatS and Arvo through YLEFormatN at 5 decimals. The ID only reaches the server as part of the SQL string. The FillDataset helper seems to take nothing but a finished SQL string, so I can't pass a parameter through it. I'll build a SqlClient.SqlCommand myself with an @Rakenne_ID placeholder, tied to voDBPort.Connection and voDBPort.Transaction, so the query still runs inside any open transaction. I'll add the value as YLEFormatN(vRakenneID) and fill the DataSet through a SqlDataAdapter into the same "RakenneMitta" table name. Both objects go in Using blocks.

To match the old failure path, where a False result meant no variables were set, I'll catch SqlClient.SqlException around Fill and return before touching the table. Otherwise a failed fill could leave the table missing. I still need to check whether FillDataset also logged or reported errors; if it did, quietly returning drops that. The row loop stays as it is, now after the Using blocks. viSession stays unused. A test should show that an element's measures become variables with Arvo at 5 decimals, that an ID with no rows sets nothing, and that a database error returns quietly without an exception.